In 3D, a tap or double-click on a room's floor is not reliably recognised as that room's floor. Opening the tile panel this way, and changing tile offset, size or angle, should apply to that room and be kept in its floor texture data. The changes should survive saving the design and opening it again, as they already do in 2D.

Today the 3D floor mesh built here is named "<room GUID>_3DFloor". The code that handles floor taps works by the hit object's name. DragEndCreateLoadingBox strips the "_3DFloor" suffix by hand to find the room. The texture-placement path, SetNewFloorUVMeshChange, will look the room up directly by the floor's name so it can write the room's FloorTex. It therefore finds no room for a 3D floor and can only change the material. I don't want every handler stripping a suffix. Renaming the mesh could break lookups such as GetRoom3DFloorByRoomGUID that probably rely on "_3DFloor". So the mesh keeps its name, loses the Floor tag, and has its own MeshCollider disabled. A child named by the room GUID, tagged Floor and carrying a MeshCollider that shares the floor's mesh, takes the hits.

This method can run again for the same room. So I look up an existing child before making a new one, reparent it with local position kept at identity, and always reassign sharedMesh. Code that needs the renderer then has to step up to the parent. The drop handler should test the Floor tag instead of the name suffix. A test should double-tap the 3D floor, confirm the tile panel opens, change the placement, leave while saving, reopen the design, and check the room's FloorTex.